The title menu's setup is grouped in ways that do not match what the parts are. The press-start prompt's text is configured inside the settings-page setup, even though it has nothing to do with settings. The start slides are set up together with the comic book page under one combined routine. Someone looking for how the screen shown before the main menu is built has to look in two unrelated places. I want the setup regrouped by screen, with the comments updated to match. The built title menu must come out the same as it does now.

Right now TitleSettings deactivates the settings page and fills in the controls, language and graphics panels. At its end it also finds the "PressStart" TextLocalizer on the title, adds a TextMeshProUGUI, and sets its type to GUI, its id to 1 and its info to the base localization's Text. ComicAndSlides builds the comic book page with its ComicBookMenu and four RawImages. It then goes on to the "StartSlides" StartMenuSlides, gives it a single "Slide" sprite and stores it as m_startSlides. So the start-screen pieces are split between a settings routine and a comic routine. The cause is only grouping. Nothing is broken at runtime.

My plan is to cut ComicAndSlides down to just the comic page and rename it ComicPage. I'll move the slides into a new StartScreen routine and move the prompt block out of TitleSettings into it, so StartScreen holds everything the title shows before its main menu. I could have put the prompt into ComicAndSlides next to the slides and kept the name. But that would leave a misleading mix, and the comic page is a separate menu of its own. The statements move as a block and keep their order, so each object gets the same components and values as before.

TitleMenu() in the other file has to call ComicPage and then StartScreen where it used to call ComicAndSlides. It keeps TitleSettings earlier in the sequence. Its comment also needs rewriting so it no longer names the old routines. The prompt is now set up after the comic page rather than during settings, and that should not matter because each step touches separate children. I still want to confirm nothing reads the prompt in between. A test should build the title menu and check three things: that PressStart carries a TextMeshProUGUI with type GUI, id 1 and the Text info; that m_startSlides holds exactly one slide; and that m_comicMenu and m_settingsMenu are set and inactive.